The HUD tests only prove that a few boards open and that no HUD errors are logged. They never open the activity hub on its ranking tab, and a new player's online-reward and daily-login panels are never opened either. Those panels depend on data the server sends at login or as default answers, so regressions there go unnoticed. The tests should cover these screens too.

Today the first test clicks through to the WingBoard and then asserts that HudErrors(c) is empty. That only covers HUD-side errors, and it stops before the activity hub. The hub opens at its ranking tab (openxianyulv 15) and fills its leaderboards from what the server sent at login, so I want the test to click But(7xianyu) under Buttons. It should then wait until HonourBroad inside GodRegionBoard's Play shows PagTip label "1/1", which proves the leaderboard data actually arrived and was paged. Once that rendering runs, I tighten the assertion to c.Errors, so any client error during it fails the test and not just HUD ones.

In the new-player test, after the settings board opens, I click the online reward button (M_top/Top/top/But(1online)) and the login reward button (M_top/t_r_but/But(2login)). Those answer with the default replies to 868 and 872: nothing yet for the online reward, and a reward to take for the daily one. I don't assert the click output, because what the online button returns when there is nothing yet probably isn't something I should pin. Instead I wait on the Denglujianglibroad Qiandao slot's name label reading "[FFFFFF]Lucky Coin", which shows the daily reward was decoded and drawn. The existing Assert.Empty(c.Errors) then catches failures in either panel. I also extend the comment to explain these defaults.